The Escape key, which stands in for the Android back button, does not always leave the store. After a store tab such as Boosts is picked, and on the wheel screen once the wheel has been turned, Escape should go back to Home the way the on-screen back button does.

The Escape handler in GameUI picks a back action by matching currentPanel.name against fixed names. When a store tab is picked, currentPanel is storegridInst. That instance's name probably differs from "Store", so no branch matches and Escape does nothing. The simplest fix is to map storegridInst to storeGrid.name before the comparison. Renaming the instance would also work, but it could break other code that looks it up by name. The wheel branch tests !WheelBase. WheelBase is probably a GameObject, so that only checks that the object exists, not whether it is showing. Checking WheelBase.activeSelf makes Escape leave whenever the wheel base is hidden.

A test should open the store, pick the Boosts tab, and press Escape, expecting Home. It should then open the wheel with a save whose wheel was turned earlier, expecting a BackButton on screen. A second Escape should then lead back to Home.